The class for numeric length attributes, `Dalronia.Xml.Attributes.LengthValue`, is getting a new name across the project. The formatting presets, the FO layout builder, the layout attribute defaults and the spacing code all move to the new name together. The SVG element code that reads the four `viewBox` numbers still casts each list item to the old class. Once the rename lands, that code will no longer build, or it will cast to a type the items are no longer created as. The `viewBox` handling needs to follow the rename so SVG viewports still resolve their x, y, width and height.

In the branch that handles an explicit `viewBox`, the code takes `viewBox.Items[0]` through `[3]` and casts each to `Dalronia.Xml.Attributes.LengthValue`. It then calls `GetLength(AttributeKind.Absolute2, visitor, …)` with `LengthProperty.X`, `Y`, `Width` and `Height` in that order. The class is being renamed to `NumberAttribute` everywhere else. Other code already constructs it as `new NumberAttribute(value, AttributeKind)` and reads it with `as NumberAttribute`. That means the list items produced for `viewBox` will probably be instances of the renamed type, so the old cast here has to change.

The fix is to swap the cast target and nothing else. The `GetLength` call, its `AttributeKind.Absolute2` argument and the per-axis `LengthProperty` stay exactly as they are. I could try to avoid the cast altogether, for example by going through the `n2EEEAttribute` base that the presets code casts to before calling `GetLength`. But that would change how this method is written as part of what should be a mechanical rename. Keeping the direct cast also keeps any type mismatch loud rather than silently different. The branch for a missing `viewBox` and the `preserveAspectRatio` handling that follows are left alone.

I still need to check whether the code that parses `viewBox` into a `ListAttribute` names the class explicitly. If it does, it must move to the new name in the same change, or these casts will throw at runtime. The same pass is also renaming `NormalizeValue` to `GetAttribute` on one layout attribute, so its overrides and callers need to follow as well. A test should render an SVG with a non-trivial `viewBox`, such as one with a non-zero origin and unequal width and height. It should assert that the resolved view rectangle and the resulting scaling match what they were before the rename.